The page tests each carry their own copy of the same harness: running the test body on an STA thread with a time limit, pumping the message loop until a condition holds, and reading a control's private fields by reflection. The copies are identical in substance and already differ slightly in their comments, so a fix made in one will drift from the other. I want one shared harness that every page test uses, with the tests themselves behaving exactly as they do today.

Today this test class defines its own private `Any` binding flags, a `RunSta` that starts a background STA thread, waits up to 90000 ms and throws a new exception wrapping any captured exception, a `PumpUntil` that calls `Application.DoEvents` and sleeps 10 ms until the condition is true or a default 10000 ms passes, and a `Get<T>` that walks the type chain for a named field and throws `MissingFieldException` if none matches. The other page test class has the same three helpers and the same constant, with only a shorter doc comment on `RunSta`. That duplication is the whole problem.

I'll move these helpers into an internal static class in the test namespace and bring them in with `using static`. That way each call site keeps its unqualified name, so `RunSta(...)`, `PumpUntil(...)` and `Get<T>(...)` compile unchanged in both classes. An abstract base test class would also remove the copies, but it forces an inheritance relationship on xUnit test classes for no gain. The helpers are static and stateless, so a static holder fits better. `Any` becomes internal rather than private so anything else that uses it can still reach it.

Helpers that only one class uses stay in that class. That covers `Call` here and `Pump` in the other class, which calls the shared `PumpUntil`. Some `using` directives in each file may become unused and need a look. No new test is needed. The existing page tests already pin this down: they should pass as before, including the timeout failure message and the field lookup through base classes.